The object manager panel has several related glitches. Radio-style entries in the context menu never appear. Toggling a checkbox or clicking in a row can act on the wrong object, not the row that was clicked. The menu button's command can fail after it is disposed too early. When a deeply nested item is selected, only its immediate parent expands, so the item stays hidden. All of these should behave correctly.

When building menu items, the branch that creates a radio controller builds the object, with Enabled and Command filled in, but never adds it to menu_items, so it is simply dropped. In the menu button handler, the command is put into items and passed to CreateMenu, then disposed right away. The menu that was just built still holds that command, so disposing it there is probably what breaks it later. I'll drop that Dispose and leave the command's lifetime to the menu. The OnCheckedChanged and OnMouseUp handlers read Value, which comes from the current TreeGridItem. In a grid where cells are reused, that may not be the row that raised the event. So I'll first update TreeGridItem from the sender's DataContext when it is an ObjectManagerTreeGridItem, and otherwise keep the existing one.

For selection, the code expands only tg_node.Parent. I'll turn that single check into a loop that walks up through each ObjectManagerTreeGridItem ancestor and expands each one, stopping at the first parent that isn't one. Tests should check that radio items appear in the menu, that a checkbox toggle changes the clicked row's object, and that selecting a grandchild expands both of its ancestors.